The lobby GUI script is hard to read. Several names say the opposite of what they hold: a flag called "tooltipIsEmpty" is true when the tooltip is set, and "poiterY" is misspelled and is really a row index. Loops copy array lengths and elements into throwaway locals, and some counters just repeat the loop index. I want this code cleaned up so each name says what it means and the loops are direct. Nothing should change for players: the pet list, the host list, pings, map previews, the game mode list and starting a server must all behave exactly as they do now.

The script builds the pet lists, pings every host, draws the host list with a map preview on hover, and lists game modes and maps. Much of it is padded with single-use temporaries: the pet setup loop keeps a separate characterCounter that always equals petIndex, plus a tempPetData declared outside the loop. The ping coroutine stores hostDataList.Length in pingCounter and uses a loop variable declared outside the for. The host list draw copies getHostDataList.Length, and the name truncation copies gameName.Length. The game mode, suggested mode and map loops all copy a length first. Starting a server stores the NetworkLevelLoad component in a local used once, and the refresh check stores realtimeSinceStartup in a local used once.

The naming problems are worse than the clutter. tooltipIsEmpty holds GUI.tooltip != string.Empty, so it is true when a tooltip was already set, and the check reads !tooltipIsEmpty, which looks like a double negative of the wrong thing. I will call it tooltipWasSet. poiterY becomes hoverRow, since it holds hostDataIndex of the hovered row, and counter becomes drawnRowCount, because with filterNATHosts it counts drawn rows and sets posY, separate from hostDataIndex. The comments that mention these names need the same renames so they stay accurate, including the example that hoverRow = 2 places the preview at y = 85. iterator0 becomes charIndex.

I am choosing to inline and rename rather than pull helpers out of OnGUI. A larger restructure would make behaviour harder to compare, and the aim is only to make the existing logic read plainly. In the pet loop I index with petIndex directly, which keeps the rule in the comment that index i of petFigureList and of the prefab list both belong to petDataList[i]. The trailing yield break at the end of the ping coroutine does nothing, since the enumerator ends there anyway, so it goes.

Reading the length on each iteration instead of caching it is only equivalent if the collection does not change during the loop. For the pet, game mode, map and suggested mode loops the bodies only read, draw or fill other arrays, so that holds. The ping coroutine is different: it yields while waiting on each ping, so hostDataList could probably be reassigned between iterations. With the cached pingCounter the loop ran over the original length; re-reading hostDataList.Length could run past the end of pingToHostList if a longer list arrives mid-loop. I still need to check whether anything replaces hostDataList while isGettingPing is true before I rely on this. Likewise I should confirm getHostDataList is a plain field or local and not a property that rebuilds an array on each access, since it is now read on every pass.

Reading hostDataList[i].ip[0] directly in place of the currentHostData local is read at the same moment, so the note that an empty ip array would throw stays true. Inlining the GetComponent cast keeps the same failure if the "NetworkLevelLoad" object or component is missing, and the refresh test still compares the current time against lastHostListRequest + hostListRefreshTimeout once per call.

A test should pin the observable behaviour: petFigureList and the prefab list filled in petDataList order; with NAT filtering on, rows packed by drawn count while ping and selection still use hostDataIndex; the hover preview drawn at hoverRow * 30 + 25 only for a tooltip that parses to a valid map index; game names cut to displayGameNameLength characters plus " ..."; and one ping per host written in order.